Under Mono, the workflow extensibility provider's calls to the WorkBox administration service do not authenticate as the context's account, so workflow extraction and provisioning through that service fail or run as the wrong user. Both calls should present the configured user's account, so workflows from a solution can be extracted and provisioned on Mono.

Both places that build wbAdministrationCtx set the Windows impersonation level and cast the context credentials to a NetworkCredential for ClientCredentials.Windows.ClientCredential. A cast to any other credential type throws and lands in the outer catch. That is enough on .NET, but Mono's HTTP channel takes the NTLM account from the user name credentials and ignores the Windows client credential. So the service call goes out without the right account. I am keeping the Windows setting for .NET and also copying the NetworkCredential's UserName into ClientCredentials.UserName.UserName in both the extraction and provisioning paths. I am not replacing one setting with the other, because the existing cast already limits this to NetworkCredential, and I only copy the user name here.

On the test side, the host has to be started with no commands, the workflow markup stubs copied in, and the engine given an SP_USER. A test should extract a solution's workflows through the served farm as a domain user like dp\jan.kowalski and check that the extracted template carries the workflow markup.